When an event provider for a FineReaderVisualComponents event interface is never disposed, the garbage collector never cleans it up. Its sinks stay advised on the connection point, and the provider keeps its reference to that point. Code that subscribes to events and simply drops the provider therefore leaks live COM subscriptions. The wanted behaviour is that a collected provider unadvises every sink and releases its connection point, just as Dispose does. Dispose itself must keep working.

The providers declare their cleanup as an ordinary private method called Finalize, not as a destructor. The runtime therefore never treats it as a finalizer. Dispose calls it directly, so explicit disposal works, but GC.SuppressFinalize has nothing to suppress. A dropped provider just disappears without unadvising. The fix is to make that cleanup a real destructor, such as ~DITextValidatorEvents_EventProvider. C# does not let Dispose call a destructor by name, so Dispose has to call object.Finalize through reflection instead. That call is dispatched virtually, so it reaches the destructor. Probably every provider needs the same Dispose change for consistency, and each file's Finalize declaration still needs a look to see whether it becomes a destructor. The cleanup already takes a lock, which matters now that it can run on the finalizer thread.

The test has to create its own providers through Activator on the generated _EventProvider types. The ones EventProviders keeps for the component stay rooted and would never be collected. I subscribe one handler on each of two event interfaces inside a NoInlining helper, so that no local keeps the providers alive, and I check that a sink was advised. Then I collect and wait for finalizers. The test should pin down that both connection points have no sinks left. It should also check that Marshal.ReleaseComObject on each point the component handed out returns -1, which shows the provider already released its reference.